When T and M levels are read back from an NRS processor whose global stim range is configured for a 1024 DAC maximum, they come out at the wrong scale. The conversion always assumes 2048. Read-back levels should match the stim range the processor actually uses.

When writing, the config code already picks IcsConfigData.GlobalStimRange from dacMaxLevel, using S2_GLOBAL_STIM_RANGE_1024 when dacMaxLevel is 1024 or less and the 2048 constant otherwise. The read path ignores that choice. Every place that turns the processor's 32767-based Mcl and Threshold back into channel M and T multiplies by a hard-coded 2048.0. That covers the normal channel loop and the two external channels at index 16 and up. For a device set up at the 1024 range, every level read back is therefore probably doubled.

I'll add a private read-only property, StimRangeRead, that maps GlobalStimRange back to 1024.0 or 2048.0. Every conversion will use that property instead of repeating the comparison. Any value other than the 1024 constant falls back to 2048, which keeps the current behaviour for everything except the 1024 case. The hard-coded 2048.0 in the other read-back sites needs replacing, and I still need to check whether any further conversions use it. A test should read back a known Mcl and Threshold under each range and assert the resulting M and T, including the external channels.